The console-driven app tests each carry their own plumbing for two common jobs. One is picking out the screen printed after a given command. The other is handing the app a camera or gallery photo. That photo step means writing a temporary PNG, setting the JALVOVAN_PHOTO environment variable, running the app, and cleaning up in a try/finally. The copies have drifted. Some slice from the first match and some from the last, and one stops at a hard-coded "wait". They also bury each test's intent under boilerplate. I want both jobs available once to every test file, with the same behaviour everywhere, so the tests read as scenarios.

Right now this services test file has a private `Screen(output, command)` helper. It finds the last occurrence of "\n> " + command + "\n" and returns everything up to the next "\n> ". Other test files do the same thing inline, each slightly differently. The logout test slices from the first "> tap Cancel". The notifications test slices from the last "> show". The group test slices from the last "\n> enter discovery" up to "\n> wait". They agree today only because of how each script happens to be laid out. A shared helper on `AppRun`, which these files already import statically, gives every test the same rule.

I keep the semantics of the local `Screen`: the last occurrence, matched with the trailing newline. The newline matters in this file. "tap Cancel in row 1" and "tap Cancel it" share a prefix, and without the exact-line match a lookup could land on the wrong command. The last occurrence matters too. In the event test "tap Check_Icon.png" runs twice, and the booked screen is the one after the second tap. As far as I can tell, every inline variant elsewhere resolves to the same slice under this rule. "tap Cancel" occurs once in the logout script, and "enter discovery" is followed directly by "wait". One edge the old helper got wrong: if the command is the last one in the script, `IndexOf` returns -1 and `Substring` throws. I want the shared version to run to the end of the output in that case.

The photo boilerplate is the bigger cost. Four tests write a bitmap to a temp file and set `JALVOVAN_PHOTO` so the app's child process inherits it. Each then resets the variable and deletes the file in a finally block. The variable is process-wide, so this belongs in one place that always cleans up. I'd rather have a run variant that takes the image size and the commands than a disposable "photo scope" object that every test still has to wrap around its run. The sizes in use differ (600×800 and 300×300), so width and height stay parameters. The colour fills (teal, orange, none) go away. I believe no assertion depends on pixel colour: the issue test only checks that the stored image decodes, but this still needs a look in each test.

While I'm here, the two service-request tests build their script as `LogInAndOpenServices.Take(LogInAndOpenServices.Length - 3)`. Since `LogInAndOpenServices` is `LogInAndOnboardTestUser` plus three commands, that is exactly `LogInAndOnboardTestUser`. Saying so directly removes an arithmetic dependency on how the services prefix is built.

Other changes follow. In the notification, menu and group test files the `using SkiaSharp` becomes unused and should go. This file still needs SkiaSharp for `SKBitmap.Decode` in the edit assertion, so its import stays. The new helpers live in `AppRun` alongside `LastScreen` and `Run`, and the other files' inline slicing is switched over to the shared helper.

No new test is needed for the helpers themselves. The existing assertions pin them down: "[toast] Please enter valid mobile number" must appear right after the check tap, and "Rescheduled time" must appear in the upcoming screen. The popup must be absent after the logout cancel, and "Yael Friedman" must be absent from the search results. Each of these would break if the slicing picked the wrong occurrence or boundary. The photo tests still assert "[camera] took" or decode the stored image, which confirms the file reached the app. Running the whole suite, ideally with tests in parallel, should show whether the shared environment variable is handled cleanly.